The chat dialog can only post to the kingdom, alliance, room or personal channel. A player has no way to broadcast a line to the whole kingdom with a megaphone. The wanted outcome: with a megaphone switch turned on in the dialog, sending a line spends a megaphone the player owns, or buys one with gold if they have none, and the server broadcasts the line to the kingdom. This lets players reach everyone beyond their current channel, and it gives the megaphone item a use.

Today the send handler in ChatDlg checks `_channelType`. For `personal` it calls `chat.SendPersonalMessage(_privateChannelId, text)`, and otherwise it sends on the current channel. After that it clears `input` and calls `ShowMessages()`. Nothing here lets a line skip the channel and go out as a megaphone broadcast. Since the server does the broadcast and pushes the result back as SystemMegaphone, the client only needs to consume a megaphone item with the message attached.

I add a `UIToggle` field to the dialog and check it before the channel branch, so a megaphone send overrides whatever channel is active. The new helper puts the text into a hashtable through `Utils.Hash("message", text)`. If `ItemBag.Instance.GetItemCountByShopID` reports at least one megaphone, it calls `UseItem` with the item id from the shop config. Otherwise it calls `BuyAndUseShopItem` to pay gold. I keep the shop id in one constant so both paths refer to the same item. I go through the item bag and do not add a chat-manager method, because spending or buying the item is what triggers the broadcast. That keeps it one request, not a separate chat send plus a separate purchase.

Some things still need a look. The toggle has to be wired in the prefab, or `megaphone.value` throws. There is no confirmation before gold is spent, and no callback, so failures such as too little gold surface only wherever the item bag reports them. The input still clears right away. A test should pin three cases: with the toggle on and an item owned, `UseItem` is called with count 1 and the message. With none owned, the buy path runs. With the toggle off, the channel sends behave as before.